The row-layout code in RepodumperTable's scroll branch reuses a variable called `wsize` for three separate running Y offsets: headers from the top, footers up from the bottom, and body rows below the headers. The no-scroll branch calls the same kind of accumulator `shift2`. These names don't say what the values are, which makes the layout harder to read and review. Give these accumulators a clear, consistent name. Layout behaviour must not change.

Right now the scroll branch uses one int, `wsize`, three times in a row. It starts at 0 and grows by each header row's Height while setting YPosition. It is then reset to size.Height and shrinks by each footer's Height. Finally it is reset to topHeight + mIndicatorHeight and steps through the body rows from idx to last. The else branch does the same top-down stacking with `shift2`. Neither name tells a reader that the value is the Y position of the next row, and "wsize" suggests a width or size, which misleads. I will rename both to `rowShift`. It matches the "shift" wording already used in the comments ("upper shift of headers", "lover shift of footers"). It is safe to use the same name in both branches because each is declared inside its own block.

I considered giving each phase its own variable, such as header, footer and body offsets. That adds declarations for no real gain, since each phase already resets the value before using it. A single well-named accumulator keeps the code short. The order of assignments, the loop bounds and the header/footer type checks all stay exactly as they are. That includes the existing assumption, noted in the comment, that headers come first or the index runs off the list. The existing layout tests should pass unchanged, and the YPositions for headers, footers and body rows, with and without scrolling, should be identical before and after.